When a clash test has custom level or grid settings, the tagging chosen for them is inconsistent. If "use the level above" is off, or "store grid intersections in proximity" is off, the popup and the shared tagging code each pick a different fallback option, and none of them is the intended one. Saved settings then reopen or apply as the wrong choice. Both places should resolve to "use the level of the artifact" and "store the closest grid intersection".

This file turns the stored clash settings into a tagging choice for the popup. For levels, when `clashLevels` has a `LinkIdNamed`, it picks `UseTheLevelAboveTheArtifact` if `IsUseLevelAboveClash` is set and `TheSameLevelAsTheArtifact` if it is not. For grids, when `LinkIdNameds` is non-empty, it picks `StoreGridIntersectionsInProximity` if `IsStoreGridIntersectionsInProximity` is set and `LinkWithTheGridPerimeters` if it is not. The shared tagging code elsewhere reads the same flags but falls back to `AssociateArtifactWithMetadataLevel` and `DoNotStoreGridIntersections`. The model holds only one boolean per setting, so each false value has exactly one meaning. Right now two different enum members compete for it, which means the popup and the applied tagging disagree.

The boolean naturally means "the level of the artifact itself" and "the closest grid intersection". So I map the false branch to `WayOfLevelTaggingEnum.UseTheLevelOfTheArtifact` and `WayOfGridTaggingEnum.StoreTheClosestGridIntersection` in both places, rather than adding a converter. The default paths stay as they are: no level descriptor, or a null or empty grid list, still gives `Default`. The grid check also keeps its null handling. Other enum members seem to be in flux too (`ListFilterMode.AllOf` becomes `All`), so any remaining references to the old tagging names need a look. A test should check that each flag value, true or false, gives the same enum member in the popup and in the shared tagging code.